The part-number generation code in the importer no longer builds against the current shared CAD model library. That library now uses different names for the part-number storage options, its "no storage" value, the entity type and property type values, and the flat-hierarchy helper. Until the importer uses the new names, nothing that depends on it compiles. Users should see exactly the same behaviour as before: the same storage labels in messages, the same conflict prompts for each storage choice, and the same hierarchy walk when recursing through assemblies.

Today the importer refers to `PartNumberStorage.CustomProperties`, `BillOfMaterialsProperties`, `ConfigurationProperties` and `Unknown`. It also collects entities for a recursive run by calling `root.GetFlatHierarchy(includeRoot)` as an extension method. The shared types now expose the storage options as `PartNumberCustomProperty`, `PartNumberUserSpecified`, `PartNumberConfigProperty` and `None`. The part-number entity class sees the same kind of renaming, with `CADEntityType.Undefined` and `CADPropertyType.@string`. The hierarchy flattening is now reached as `Helpers.Utils.GetFlatHierarchy(root, includeRoot)`, probably because it is no longer an extension on the root entity. That mismatch is the whole cause: the logic is fine, and the references just point at names that no longer exist.

The mapping needs care, because it is not a straight one-to-one by wording. The old bill-of-materials option corresponds to `PartNumberUserSpecified`. That is the storage whose display text becomes the part-number name plus " property". The configuration option becomes `PartNumberConfigProperty`, shown as the name plus " configuration property". The custom property option falls back to the plain display name. I keep those pairings in both places that build a storage display string: the one that uses the `PART_NUMBER` constant and the one that uses `partNumberPropertyName`. I also keep them in the switch that decides which conflict prompt to show. For custom storage it warns when the number already exists in custom or configuration properties. For the user-specified option it warns about higher-precedence configuration properties first, then about an existing number in the BOM or custom properties. For configuration storage it warns when the number exists in custom properties or the BOM. If I swapped two of these cases, the build would still pass but users would get the wrong dialog, so this is the part I check twice.

I considered adding aliases or a thin local enum so the old names keep working. That would only hide the rename and leave two vocabularies in the same code. Renaming at the use sites is simpler and keeps the importer in step with the library. The same goes for the hierarchy call: I call the static helper directly rather than writing a local extension wrapper around it.

`StringToStorage` is the subtle spot. It matches a stored string exactly and case-sensitively against each member's `GetDisplayName()`, and falls back to `None` for anything else, including an empty string. If the renamed members carry different display attributes than the old ones, strings saved earlier would quietly map to `None`. I still need to look at the display attributes on the renamed enum to confirm they are unchanged. The comment there still says the fallback "gives Unknown"; I should reword it to the new fallback name so it doesn't mislead.

Other code probably touches these names too, such as settings UI, option pages and any other switch on `PartNumberStorage` or `CADEntityType`. I need a project-wide search for the old member names and for the extension-style `GetFlatHierarchy` call. The part-number entity class also has to move to `Undefined` and `@string`.

Tests should pin down two things. First, `StringToStorage` round-trips each storage member's display name and returns `None` for an empty or unrecognised string. Second, the display string for each storage choice still carries the " property" and " configuration property" suffixes on the right members. If practical, a test of the recursive path should check that the flattened entity list still honours `includeRoot`.